Opening a mail that has no sender in the mailbox overlay throws a null reference and the message never shows. Reward buttons also misbehave: after viewing several mails, clicking a reward can collect it more than once or collect an item from a mail that is no longer open. Mails without senders should show normally, and each reward click should act only on the mail currently displayed.

Right now the description is built with string.Format and passed mail.Sender.FullName as the {1} argument, and the comment says a non-null Sender is required. Any system-sent mail with a null Sender crashes there. I'll pass an empty string when Sender is null, so {1} just comes out blank, and update the comment to match. Portrait.Character already receives mail.Sender directly, so it probably copes with null, but that still needs a look.

The reward loop calls AddListener on each Reward[j].ThisButton every time a mail is shown and never clears it. The buttons are reused, so listeners pile up, and one click runs CollectItem once for every listener that has been added to that button. I'll call RemoveAllListeners before adding the listener. As a second guard, the delegate will also check that _currentMail is still the same mail before it collects. Keeping k as a per-iteration copy still matters. A test should open mail A, then mail B, click a reward once, and confirm CollectItem runs exactly once for B. A second test should confirm that a sender-less mail renders without throwing.